StaticIsUserPartner opens a new DataContext on every call to look up the signed-in user's partner link, and never releases it. Since it runs on each request, those database contexts and connections pile up. It should free its context every time, whichever way it returns.

Today StaticIsUserPartner converts the current user id with StringToInt and, only when the result is positive, creates a DataContext. It takes the first PartnerUsers row for that user and returns true if the row exists with a PartnerId above zero. The context is a plain local that is never disposed, so its connection and change tracker wait for the finalizer. Anonymous users skip the query entirely and don't matter here.

I'll wrap the context in a using block that covers the lookup and the early return true, so disposal happens on both the true and false paths. A try/finally would do the same job with more noise. FirstOrDefault already materializes the row before the return, so nothing lazy escapes the block. That isn't true in PartnerAutoComplete, where the projection needs a ToList before disposal. The behaviour should stay identical. A test should sign in a linked user (true), an unlinked one (false) and an anonymous one (false).